When user attributes are being collected in this window, nothing on screen shows that loading is under way, and nothing shows when the data was collected. Users should see a loading indicator during collection. Afterwards they should see the collection time, whether or not any users were found.

This window already has a progress bar (Userprogrssbar), a loading label (lblLoadingText) and a collection-time label (lblDataCollectionTime). It also holds dateCollectionTime. Nothing in this class drives those controls through the user attribute collection. Sibling windows are getting the same set of helpers under their own names. One of them also has a "Displaying users..." step. I'll give this class three clearly named private methods: one that shows the indeterminate bar with "Loading user attributes...", one for completion with data, and one for completion without data.

For now both completion paths only write dateCollectionTime.ToString() into the time label. I'm keeping them as two methods so the empty case can diverge later without touching callers. The bar and loading text stay visible after completion. Whether something else hides them still needs a look. The callers in the collection flow must invoke these methods. A test should confirm that the bar becomes visible and indeterminate when loading starts, and that the time label shows the collection time in both outcomes.